Several helpers in mChat.Core are hard to read because their locals have throwaway names. In the color-parsing code the split components are called `a`, and the stripped hex digits are called `hex1`. The same problem appears elsewhere, with names like `py`/`aidx`, `bs`, and an indexer parameter called `index` that is really a contact. There is also a stray double semicolon. Give these meaningful names and tidy the noise, without changing any behavior. That way the code says what it does, and later work on color parsing is less error-prone.

ColorFromString splits the input on commas into an array named `a`. It returns White when there are fewer than three parts. If the first part starts with "0x" (case-insensitive), it runs all three through StringHexToStringDecimal and then builds the color with Convert.ToInt32. Anything that throws lands in the catch. StringHexToStringDecimal returns the input unchanged unless it has the 0x prefix. It lowercases the input, strips "0x" into `hex1`, returns "0" unless exactly two digits remain, and combines them through HexCodeToInt. It ends with `return res.ToString(); ;`, which is harmless but sloppy.

The need is readability, so I'm only renaming: `a` becomes `parts`, `hex1` becomes `digits`, and I drop the extra semicolon. I'm not touching the odd behaviors the comments call out. The hex path is still chosen by the first component only. Non-prefixed later components still pass through unchanged. Wrong-length hex still becomes "0". Fixing any of those would be a behavior change that belongs in separate work. The same pass covers the sibling files: `row`/`column` in GetRectByIndex, `bitmaps` for the Hashtable, `contact` for the dialog indexer (with its param doc updated), `creator` in Add, and inlining a few single-use temporaries.

Every rename is local, so callers are unaffected. The indexer parameter name isn't visible at call sites. A test should pin current behavior. "255,0,0" and "0xff,0x00,0x00" should give red, and "0xFF" should be accepted. A string with fewer than three components should give White. A hex value that isn't two digits should give "0" for that channel.